CloudAlphaAirAudioView and several sibling Avalonia views each carry a handwritten InitializeComponent that loads their XAML at runtime. This duplicates what the XAML tooling can provide and drifts across files. Each view's markup should be wired up the standard way, with unchanged behaviour on construction.

CloudAlphaAirAudioView is a plain, non-partial class. Its own InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load(this) when the flag is true. The constructor calls it, then enables ViewModelActivationBehavior.SetEnableAutoIsActive. Sibling views repeat the same method in slightly different forms. Some carry GeneratedCode attributes naming Avalonia's InitializeComponentCodeGenerator, some carry ExcludeFromCodeCoverage, and VUMeterView suppresses AVALONIA_NO_RUNTIME_XAML_LOADING. Those attributes suggest the generator's output was pasted into source rather than produced at build time.

I'll make the class partial and delete the handwritten method, so the generator supplies InitializeComponent. I won't patch each copy, because that keeps the duplication. The constructor stays as it is. The same treatment applies to the other views. CloudFlight2AudioView still calls InitializeComponent(loadXaml: true), so the generated method has to accept that named parameter.

This probably depends on each view's x:Class matching its namespace and the generator being enabled in the project. I still need to check that. A test should construct each view and assert that its XAML content is present. It should also check that auto IsActive handling is still set afterwards.